A request that passes a custom header with the same name as a default header, such as "Accept" or "Content-Type", throws an exception instead of being sent. Custom headers should override the defaults, including Content-Type when a body exists, so callers can set their own values.

Right now the headers dictionary starts with defaults such as "Accept" taken from restParams.acceptType. Each entry in customHeaders is then put in with Dictionary.Add, which throws on a key that is already there. When a body exists, "Content-Type" is also put in with Add, so a caller who sets their own Content-Type hits the same exception. The fix is about order and precedence. Custom headers should win, so I assign them through the indexer. Because the Content-Type default comes after the custom headers, it should only be added when no custom value exists. TryAdd does exactly that.

I need to check that TryAdd is available on the runtime profile this project targets; if it is not, a ContainsKey check does the same job. Key matching follows the dictionary's comparer, so "content-type" in lowercase may not collide with the default. That is worth a look. Tests should cover four cases: a custom Accept replaces acceptType, a custom Content-Type with a body is kept, a body with no custom Content-Type gets application/json, and no body means no Content-Type is added.